The system task edit model in the client layer no longer compiles against the current shared enum definitions. The enum members it refers to (access rights, entity object types, system task types, container item types, computer scan methods and organisation unit user types) are now named differently. The model should be brought back in line with the current enum names so the client layer builds again. Nothing the user sees should change: edit rights, list filter matching, the per-task-type plausibility checks, the credential container checks, the network filter toggle and the Active Directory sync settings should all behave exactly as before.

The system task edit model switches on task types and checks several enums. It decides `UserCanEdit` from `Rights.WriteAccess`. It matches list filters with `JalrotorEntityObjectType.SystemTask`. It finds the username item in the discovery credential container by `JalrotorContainerItemType.Username`. It branches its plausibility checks on `JalrotorSystemTaskType.OfflineViewerExport`, `Report`, `ActiveDirectorySync`, `DiscoverService` and `DesasterHtmlWebViewerExport`. It turns the network filter on and off with `ComputerScanMethods.Network`. It falls back to `JalrotorOrganisationUnitUserType.Normal` when the licence allows no light client users. Every one of these references now points at a member name that the shared enums no longer have, so the file fails to build.

The sibling models are being moved to the prefixed names in the same sweep, for example `Rights.RightWrite`, `Rights.RightMove` and `JalrotorEntityObjectType.EntityObjectTypeRole`. I will do the same here and replace each old member with its current counterpart: `Rights.RightWrite`, `EntityObjectTypeSystemTask`, `ContainerItemUserName`, the `SystemTask…` task type members, `ComputerScanMethods.ScanPingNetwork` and `JalrotorOrganisationUnitUserType.NormalUser`. I could put obsolete aliases back into the enums or compare against raw numeric values instead. Aliases would keep two names alive for one value, and numeric values would hide what the code means. Plain renaming keeps every switch and comparison readable and matches what the neighbouring files do.

The mapping needs care because some new names are not a simple prefix on the old ones. `WriteAccess` becomes `RightWrite`, and in the role model the old `Rights.Write` also becomes `RightWrite`. I still need to confirm that `RightWrite` is the same write right that `WriteAccess` stood for, and not a broader or narrower one. `DesasterHtmlWebViewerExport` becomes `SystemTaskDesasterHtmlWebViewer`, and `OfflineViewerExport` becomes `SystemTaskOfflineViewExport`. Both names lose or change wording, so I will check that no separate non-export member exists that I might pick by mistake. `ComputerScanMethods` is used with `HasFlag`. `ScanPingNetwork` must therefore be the same single bit that `Network` was, or else the settings stop writing the network filter, or write it when the user has not selected Network.

The rename applies in every place a member is used, not just one. The username item type appears three times: in the credential lookup, in the discover-service plausibility branch and in the throwing plausibility helper. All three must use `ContainerItemUserName`, or one path will still fail to build. `UserCanEdit` is set in three places: the system task setter, the id-based rights check and the lost-write handler. All three should move to `RightWrite` so they keep agreeing. The switch in the plausibility check must still have a case for each task type it handled before. No branch may drop into the default path because of a wrong member name.

Beyond this file, other models in the client layer are affected too, including the application, password and role models, along with further files. I will build the whole project rather than trust this file alone. The XAML bindings, converters and resource lookups keyed by enum value probably also need a look for the old member names.

Tests should show that behaviour is unchanged. A task without write rights stays read-only, and an unsaved task with an empty id stays editable. A report task with no query config reports the empty-query error. An AD sync task with an empty profile key reports the profile error. A discover-service container with no username item reports the missing-username error. Selecting the network scan method turns the network filter on, and clearing it turns the filter off. When the licence allows no light client users, `NewUsersType` becomes the normal user type whatever type was selected.